In MgrModel, the dictionary that caches loaded UiModelItem objects by name is just called `list`. That name hides what the field is for and suggests the wrong collection type, which makes the lookup-and-load code harder to read. Give it a name that says it is a cache of models, with no change in behaviour.

Right now GetModelObj checks `list.ContainsKey(Name)` and calls the callback with the cached UiModelItem if the name is found. Otherwise it loads the resource, makes sure a ModelMono component is attached, adds the item under Name if it is still missing, and then calls the callback. The field is a Dictionary<string, UiModelItem>, but it is named `list`. A reader has to check the declaration to learn that it is a keyed cache. MgrSprite uses the same vague name for its sprite dictionary, so I am renaming both to match: `modelCache` here and `spriteCache` there.

This is a pure rename of a private field, so nothing outside the class can depend on it. I need to update every use inside MgrModel: the declaration, the ContainsKey and indexer in the cached branch, and the guarded Add after loading. The second ContainsKey check before Add stays as it is. It probably guards against two loads of the same name finishing one after the other. Behaviour should not change. A check only needs to confirm that a repeated GetModelObj call with the same name still gets back the same cached item.